If the app closes while the fifth star is still flying to the meter, the game keeps five stars but the all-costumes object is never lit. After the next win, the intro hub should light it, play its voice line and carry on, rather than getting stuck.

The intro hub probably lights the all-costumes object (AllFight) only when the fifth star finishes landing. Five star statuses are saved before the flight ends, so an app closed mid-flight comes back with a full meter and nothing lit. On the next win, with levelIsDone set, the meter is already full. No star flies, so the step that lights the object and moves the hub on is probably never reached, and levelActivated probably stays false. I still need to check the star-landing and hub-advance code to confirm this path. The fix I want is to read the saved state: a full meter means the object should be lit, whether or not the last landing animation ran. Re-running that animation would be the wrong fix.

The edge cases are four stars, which must keep AllFight shut as the existing test checks, and a normal fifth landing, which must not light the object twice. The new test sets firstIntroPlayed and levelIsDone, adds five star statuses and loads Intro. After half a second it asserts that levelActivated is true and that "hp - 53 (VOICE)" is among the traced sounds.